When the checkout total is computed per unit, each unit's discounted price is rounded by its own inline formula, separate from how promotion prices are priced elsewhere. This total has to match what 005's offline gateway charges, so both should use the single shared HUF promotion price rule. Then a change to that rule cannot leave the two prices disagreeing.

Today CheckoutAmounts.Total, when perUnit is set, takes each normal line's DiscountedPrice, multiplies it by (1 − percent/100), rounds to whole forints with MidpointRounding.AwayFromZero, and multiplies by Quantity. The non-perUnit branch applies the percent once to the summed line totals and rounds that. Lines that are DRS deposits, returns, non-positive, or already discounted under excludeLineDiscounts are added at face value. The per-unit formula is a hand copy of what the promotion price logic probably does elsewhere. If that logic ever changes its rounding, this branch would drift silently from the gateway price it is meant to mirror.

I'll replace only the per-unit rounding with a call to HufPromotionPriceCalculator.Apply(line.DiscountedPrice, percent), qualified by its Jallavan.Application namespace. The aggregate branch and the direct lines stay as they are. I still need to confirm that Apply rounds the same way, away from zero to 0 decimals, or the doc example stops holding. A test should pin that example: 3 × 250 at 15% gives 639 with perUnit and 638 without. It should also cover a midpoint unit price and a percent of 0.